When long tab labels are set to be shortened and no fixed maximum label width is given, each label is cut to the average tab width. The file icon and the DWG version text are not counted, so a tab that shows them still comes out wider than the average, and the tabs look uneven. When truncating to the average width, the label should get only the room left after the icon and version, so the whole tab fits the average. A label should never shrink to an unreadable stub, and an explicit maximum label width should keep meaning the label text alone.

Right now `Refit` builds the label first: it takes the file name, or the name without extension when `HideExtension` is set, or the `Remark` if there is one. When `ShortLab` is on, it trims characters and appends "…" until the text fits `Max`. `Max` is `MaxLabLength` when `ShortLabLength` is set and `Averagewidth` otherwise. Only after that does it work out the version string, the icon key, and the horizontal offsets: 6 to start, 18 more for an icon, which gives `VerX`, then the measured width of `Ver` in `VerFont`, which gives `TextX`. The final size is `X` plus the label width (unless `OnlyIcon` is set) plus 22.

The problem is the order. In the average-width case the label gets the full `Averagewidth` even though the icon and version already take part of the tab. So any tab with an icon or a version is wider than the others by exactly that amount. The fix is to compute `VerX` and `TextX` before trimming. Then the average-width budget becomes `Averagewidth + 6 - TextX`. Because `TextX` starts at 6, a tab with no icon and no version gets exactly `Averagewidth`, the same as today. A tab with an icon loses 18 pixels, and one with a version also loses the version's measured width. I keep `MaxLabLength` as it is, because a user who types an explicit width is probably thinking of the text, not of the whole tab.

There is one edge case. A long version string together with a small average could make the budget tiny or negative. The trimming loop would then cut the label down to a single character plus "…". To avoid that I put a floor of 40 pixels on the computed budget with `Math.Max`. The loop still stops at one character, and it does not touch labels that already fit. The final size line keeps measuring `Lab` after trimming, and it still skips the label width when `OnlyIcon` is set.

Moving the offset block up means `X` is declared earlier, and the size computation at the end keeps adding to that same `X`. The `Shorted` flag is only set here. It seems to have no reader, and it no longer matches a single rule cleanly, so I intend to drop it. Before removing it I still need to search the project to confirm that nothing else reads it. The tooltip selection does not depend on any of this, so it stays where it is.

A test should open a drawing whose name is long enough to be truncated, with `ShortLab` on and `ShortLabLength` off. It should check that the whole tab width, icon and version included, is close to the average rather than larger by the icon and version widths. It should also check that an explicit `MaxLabLength` still limits only the text, and that a large version width never trims the label below the 40-pixel floor. Existing strip tests that depend on tab widths, such as the scrolling ones, may need their expectations checked again.